In the lift button game, a button that was pressed keeps showing its pressed sprite when the round resets or restarts. It should show its normal look again. Otherwise players see buttons that look already pressed at the start of a new round, which is confusing and can give away or garble the puzzle.

When a button is pressed, its SpriteRenderer sprite is probably swapped to an entry from pinkPressedList. The reset code that runs for each button sets the renderer color back to Color.white and turns the BoxCollider back on, but it never touches the sprite. So the pressed art carries over into the next round. Nothing stores what each button looked like originally, which means there is nothing to restore it from.

In InitOnce, where btnList is built from the six Play/NumButtons children, I'll capture each button's starting sprite into a parallel list indexed the same way as btnList. The reset loop can then put back the sprite at the same index. Reading the sprite from the prefab lets each button keep its own number art, and I don't need a second public sprite list to fill in by hand in the inspector. One requirement: the capture has to run before any press changes a sprite, and InitOnce is the right place for that. A test should press some buttons, reset, and check that each renderer's sprite equals its original.